Calls that write to the JTX log pass bare numbers for the message type and level, and nothing says what those numbers mean. Readers cannot tell a debug message from an error, or a low-priority one from a high-priority one. We want named, shared values so logging calls read clearly and stay consistent.

The utilities class already groups shared values by topic, such as the query time formats and the storage keys, but it has no group for the values passed to IJTXDatabase.LogMessage. Callers probably pass literals like 4, 5, 100 or 500 directly, and that hides intent. It also hides the rule that debug output appears only when the configured log level (GetJTXLogLevel, 3 by default) reaches the debug value. I plan to add a "Log levels" region next to the others, holding public static ints for debug (4), error (5), low (100) and high (500), with a short comment that explains how the threshold works.

Declaring them as public static int instead of const or an enum follows the class's existing style, and callers can keep passing plain ints to LogMessage. The numbers must stay exactly what the callers already use. The call sites that use literals probably need to switch to these names, so I still have to go through them. A test only needs to pin down the four values and check that a debug message is not logged at the default level of 3.